Board definitions that include CRUVI connectors don't round-trip: the serializer writes LS and HS connectors under their own element names, and the pin element is spelled differently in each ("CruviPIN" vs "CruviPin"). The reader only handles part of what the writer emits, so saved CRUVI pin assignments are probably lost or misread on load. The written format should be uniform across CRUVI LS and HS so that saving and loading a board gives back the same interfaces and pins.

Right now the writer loops over CruviLsInterfaces and CruviHsInterfaces and gives each its own container element, CruviLS and CruviHS. The pin children are CruviPIN on the LS side and CruviPin on the HS side. In both, the element text is the pin model's Name and the NAME attribute is the dictionary key, which is the reverse of the normal PIN layout. That leaves two shapes a reader would have to match exactly, and the class summary admits it only reads a subset. Instead of teaching the reader every spelling, I want one generic shape. Each connector becomes an Interface element whose NAME attribute is CRUVILS or CRUVIHS, and every pin is an InterfacePIN. The reader can then handle all interfaces through a single path and use the NAME attribute to choose the list. The reversed text/attribute order is part of the format, so I keep it and keep the comment about it.

The reader, wherever it is, has to change with this. It should parse Interface/InterfacePIN and put entries into the right collection based on NAME. I also need to look at whether existing board files use the old element names and so need a migration or a fallback. A test should build a model with at least one LS and one HS interface, serialize it, deserialize it, and check that both collections come back with identical keys and pin names. It should include the reversed key/name mapping and the case where an interface has no pins.